The menu and pause screens check gamepad buttons in several different ways. Some use constants such as C_BUTTON_A and C_BUTTON_DPAD_DN on Input.Controller. Others use Input.Buttons.Start or Input.Controller.Buttons.Select, and a few go through old namespace imports that no longer line up with the Abducted namespace. This screen should read the A, B, D-pad Up and D-pad Down buttons the same way every other screen does. Only then can the build and the menu navigation be trusted to work across all screens.

On this screen, menu navigation moves menuItemSelect down on Keys.Down, on the D-pad down toggle, or when v is -1, and moves it up on the matching Up inputs. Escape or B sets gameState to Run. Enter, a left click with menuItemSelect at 0 or above, or A plays menuChangeSound. The pad half of each check passes Input.Controller.C_BUTTON_* constants to CheckButtonToggle. Other screens now pass members of a single Buttons set (A, B, X, Start, Back, DPadUp, DPadDown), so this file has to use the same names, or it will stop compiling once the old constants go away. Keeping the old constants as aliases is possible, but then two naming schemes would live side by side. I would rather have every screen use one.

The change itself is mechanical. Only the button argument changes. Player index 0, playerInfo[0].playerController, and the keyboard and mouse alternatives all stay as they are. I still need to check that Buttons resolves in this file to the right type, because one options screen declares its own private Buttons enum that includes DPadUp and DPadDown. A test should confirm that a held button fires only once per press: A, A, none, A should give true, false, false, true. That one test covers the toggle behaviour that the Up, Down, A and B checks here all depend on.